Flashing an inventory item on the HUD doesn't show which item is meant. When a matching item is found, one shared Flash animation under the HUD root plays no matter which slot holds the item, so the player sees a generic flash instead of a highlight on the relevant slot. Each inventory slot should flash on its own when its item is named, and other slots should stay still. Flashing an item that isn't held should flash nothing. The test fixtures and the sample HUD setup need to reflect this.

Today InventoryPanel finds the index of the named item and then takes Slots[index].transform.root, calling FindChild("Flash") on it. Because root is the HUD root, every slot resolves to the same single Flash object that the HUD builders create directly under "Hud". The slot index is worked out and then thrown away, which is why the flash can't point at a particular item. The comment even says the Flash object is searched from the slot's root, so this was on purpose, but it no longer matches what we want.

My fix is to have each slot own a "Flash" child and to look it up on the slot's own transform rather than its root. I could have kept one shared Flash object and moved it to the slot's position. But per-slot children keep the lookup simple and let the hierarchy say what is meant. Slots still have to line up with Items by index. That rule stays, and I'll keep it in the comment. The other setup code must change to match. The Program HUD builder, which creates the slots in its loop, needs its root-level Flash taken out and a Flash clip added to each slot. The InventoryTests fixture needs the same change.

For the test, I'll add two items, Key and Lens, and look up each slot's Flash by its path, "Hud/InvPanel/SlotN/Flash". Flashing "Goggles", which isn't held, should leave both idle. Flashing "Lens" should play only Slot1's animation and not Slot0's. The GraphTests check that still reads "Hud/Flash" must point at Slot0's Flash instead.